If the embedded web view cannot start (for example, the WebView2 runtime is missing or the user-data folder cannot be created), the exception is thrown from an async void method. Nothing catches it, so the app can crash and no error is shown. Startup failures should instead show the same "Error initializing Web View" message and flag the load error. Separately, when the web login times out, the desktop action state should be reset to none before the failure is reported.

InitializeWebView is async void and is started from the constructor. It reads WebDirectory from the App, creates that folder, awaits CoreWebView2Environment.CreateAsync, subscribes to CoreWebView2InitializationCompleted and awaits EnsureCoreWebView2Async. Its comment says failures surface through the initialization-completed handler, but that only covers failures the event reports. If CreateDirectory or CreateAsync throws, the handler is not even subscribed yet. The exception escapes an async void method, probably onto the dispatcher, where it can take down the app. I don't want to make the method return a Task, because the constructor cannot await it. So I'll wrap the body in try/catch and handle the failure in place: set tbPleaseWait.Text to "Error initializing Web View" and set loadError. The handler probably does the same on failure, but I still need to check that the text matches. I'll update the comment so it no longer claims the handler covers everything.

The catch may run before any await or after awaits that resume on the UI context, so either way touching tbPleaseWait is fine. In the login path, the TaskCanceledException branch only raises OnLoginFailure. Success and other paths probably reset the desktop action, so I'll call SetDesktopAction("none") before invoking the failure event. Then listeners never see a stale action. A test should force CreateAsync or CreateDirectory to throw and check that the error text appears, that loadError is set, and that nothing crashes. Another should simulate a login timeout and check that the action is reset before the failure message is raised.